In the two-argument fact predicates, the local variables that hold the dereferenced arguments have names that do not match the arguments they come from. In this file, `arg1` is stored in `a0` and `arg2` in `a1`, so `a1` actually holds the second argument. Other predicate files use different names again, such as `x2`/`x4`, `s3`/`s4` or `s5`/`s6`. Anyone reading or debugging the unification order has to translate names in their head. I want the locals named consistently across all these predicates, with numbering that matches `arg1` and `arg2`. Behaviour must not change.

Each `exec` in this file follows the same steps. It calls `engine.setB0()` and dereferences `this.arg1` into `a0` and `this.arg2` into `a1`. It then unifies `s1` with `a0` and `s2` with `a1`, passing `engine.trail`. On any mismatch it returns `engine.fail()`, and otherwise it returns `cont`. The logic is fine. The trouble is that `a1` holds the value of `arg2`. A reader who looks at `s1.Unify(...)` next to a local named `a1` will assume it is the first argument. That assumption is wrong by one.

This matters more than usual because the comments above the first body explain the order in detail. The first argument binds first. If the second argument then fails, engine.fail() backtracks and undoes the first binding. Checking that explanation against the code means mapping `a0` to "first" and `a1` to "second", which is the opposite of what `a1` suggests. The sibling files make it worse. One of them uses `x2`/`x4`, another reuses the `s` prefix (`s3`, `s4`, `s5`, `s6`) already taken by the `s1`/`s2` symbol fields. So the same pattern has three or four naming schemes.

I will rename the locals to `a1` and `a2`, so each local matches its source field. I considered two alternatives. The first is renaming the fields to `arg0`/`arg1` so the zero-based locals fit. That touches field declarations and constructors, and probably whatever builds these predicates, which is far more risk for a cosmetic gain. The second is descriptive names such as "base" and "derived". The roles differ between files, and one comment describes the first argument as the parent class, so a semantic name that is right in one place could mislead in another. Numbering taken from the field names is neutral and works everywhere.

The main hazard is the rename itself. In this file `a1` already exists and means the second argument. If I rename `a0` to `a1` first and `a1` to `a2` second, a careless pass can leave both `Unify` calls pointing at the same local, or swap them. Then `s1` would be unified with the second argument. That compiles and silently changes which facts match. I will rewrite each body as one unit. Afterwards I will confirm that `s1` pairs with the dereference of `arg1` and `s2` with the dereference of `arg2` in every class. The `(Term)` casts, `engine.setB0()` and the `else return cont` shape stay as they are.

The same rename has to happen in every file that uses this pattern, not just this one. The derives-style and dbtree-style predicate files need their `x2`/`x4` and `s3`/`s4`/`s5`/`s6` locals changed to `a1`/`a2`. Further predicate files probably follow the same template, so I will search the predicates namespace for `Dereference()` assignments to catch any I miss. The existing comments talk about "first" and "second" argument rather than local names, so they should stay accurate. I will reread them anyway.

Since nothing should behave differently, tests should pin down argument order and trail handling. One test calls a fact with the first argument bound to the matching symbol and the second free, and checks that the second gets bound. The reverse case checks the same from the other side. Another calls the fact with the first argument a free variable and the second bound to a different atom, so the first matches and the second fails. It asserts failure and that the first variable is unbound after backtracking. A swapped pairing would fail the first two tests whenever `s1` and `s2` differ.